The starfall paint routine is hard to read. The list of pieces currently in motion is called `angled`, though it holds every moving piece, not only tilted ones. The geometry that clips the foreground to the piece outlines is called `build`, which says nothing about what it holds. The canvas mapping for each moving piece also uses a bare 365.2 as the dock height, so it can drift from the dock's shared design height. The names should say what the values are, and the height should come from the same source as the rest of the dock layout. Drawing should not change.

Today the routine loads a backing image if one exists. It collects the kinds for which `StarfallArt.Moving` is true into `angled`, which is empty when there is no backing. In the foreground pass it clips to a nonzero-filled union of all outlines, held in `build`. It then draws the picture through an even-odd cutout that leaves a hole for each moving piece, and redraws each moving piece under its motion transform. Nothing filters pieces by angle, so `angled` names the wrong property, and `build` is just the outline union. I am renaming them `moving` and `outlines`. This matches the cleanup I am making elsewhere in the dock code, where names such as `age0`, `lift`, `S`, `a` and `b` are to become `toyAge`, `draggable`, `Scale`, `piece` and `envelope`.

The one change that can affect behaviour is the height given to `StarfallArt.Canvas`. The literal 365.2 becomes `DockDesign.Height`, so the motion mapping follows the dock's design height rather than a copy of it. I still need to confirm that `DockDesign.Height` is 365.2 today. If it differs, the transform offsets would move and the moving pieces would no longer line up with their holes in the cutout. I prefer the shared constant to a named local constant in this file, because a local copy would keep the drift risk that the bare number has.

The push and pop order stays as it is: the outline clip only in the foreground pass, the cutout around the single image draw, and the backing clip only in the background pass. A test should render one frame with a piece in motion, using reduced motion off and a backing present. It should check that each piece's transformed drawing lines up with its cutout hole. A second test with no backing should check that no piece is treated as moving and that the whole picture is drawn.